The address detail form in JalvoVio has three static caption labels, for birthday, mobile number and remark, whose field names are misspelled as "laebl30", "laebl40" and "laebl70". Every other label on the form uses the "label" spelling. The typo makes the designer code harder to read and search, and it invites mistakes when someone looks up these controls by name. The three labels should be spelled consistently with their siblings. Nothing visible should change: same text, position, font, size, tab order and z-order on the form.

Right now the AddressDetail form declares three caption labels as laebl30, laebl40 and laebl70. Their names are misspelled, but their job is plain. They show "生日:", "手机号码:" and "备注:" beside lblBirthdy, lblMobile and the remark area. They sit next to correctly spelled siblings such as label1, label2, label5 and label6. In InitializeComponent each one is created, given AutoSize, a transparent BackColor, a SimSun 9pt font, a Location, a Size and a TabIndex of 2, 3 or 6. Each is added to Controls and then reordered with SetChildIndex(…, 0). Each also has its Name property set to the same misspelled string.

The cause is just a typo in the identifier. The "30/40/70" suffixes don't follow the single-digit pattern of the other labels. It's unclear why they look that way, and I won't renumber them. Doing so would widen the change and could collide with label3, which already exists and is added to Controls. The fix is only to correct the spelling: laebl becomes label, and the numeric suffix stays.

I'm choosing a plain rename over anything broader, like giving the labels descriptive names such as lblBirthdayCaption. The descriptive option is tempting, but the form mixes label-number names for static captions with lbl-prefixed names for data fields. A descriptive rename would break that convention and make this edit bigger than the problem. Each label's Name string also changes to match its field. Designer convention keeps the Name string and field identifier identical. Leaving them apart would cause confusion the next time the designer regenerates the file.

The rename has to be complete and consistent within this file: the field declarations, the constructor assignments, the property block and its comment header, the Controls.Add calls, and the SetChildIndex calls. Missing one reference won't compile, so the compiler catches any gap here. The riskier spot is runtime lookup by name. Any code that calls Controls.Find or indexes Controls with the string "laebl30" would silently stop finding the label. I also need to check the form's .resx. The ComponentResourceManager for AddressDetail is loaded here, and if the resource file has entries keyed on the old names, they would no longer apply. The task says nothing visible should change, but I still need to search the project for the old strings to be sure nothing depends on them.

Ordering matters for z-order, so I'll keep every Controls.Add and SetChildIndex call in its current position and only swap the identifier. That way the stacking order, tab indices 2, 3 and 6, locations (87,155), (63,195) and (87,309), and sizes stay exactly as they are. The visible form shouldn't change at all.

For verification, the build itself pins down that no reference was missed. A light UI test could open AddressDetail and check three things. Controls named "label30", "label40" and "label70" should exist, hold the texts "生日:", "手机号码:" and "备注:", and keep TabIndex values 2, 3 and 6. Looking up "laebl30" should find nothing. A quick visual check that the captions still line up with their value labels would confirm the layout is unchanged.